The admin category details report's end-of-day date handling depends on the server's culture. Today the report formats the chosen end date as month/day/year text, appends a time and parses it back. On a server whose culture does not read that format, the end date can come out wrong or the parse can throw. The whole final day must still be included, whatever the server culture, both on the first run and on grid paging, sorting and export postbacks.

Right now, when the report is generated, the end date is turned into a string with ToString("MM/dd/yyyy"), the text " 11:59:59 PM" is appended, and Convert.ToDateTime parses the result using the current culture. The same thing happens in the rgDetails rebind handler, which works from _EndDate.Value after Page_Load has restored it. On a day-first culture such as dd/MM/yyyy, a date like 03/14 fails to parse, and 03/04 is quietly read as 3 April. Also, "PM" may not be recognised in cultures that have no AM/PM designators. The comment in the code already admits this dependence.

My plan is to skip the string round trip and compute the value directly: take the date's Date, add one day, and subtract one second. That still gives 11:59:59 PM on the selected day, with the same one-second precision as before, so I am not tightening the bound in a way that might change which rows the queries return. I will apply this to both the chart and the grid calls in the generate path and to the rebind path, and I will update the comment. The same pattern is used by the log-on and learning activity reports, so they get the identical fix. The existing _StartDate.Value throw when no report has been generated is a separate issue. A test should run under a day-first culture and confirm that an end date of 03/14/2024 10:00 AM becomes 03/14/2024 23:59:59. It should also check that a date with a day above 12 no longer throws.